Two tests in LevelTests each copy out the same long run of steps to play the Easy level from its start to the escape room. G19 adds three short hops before the first gate, and the star-threshold test adds none. Because the route is duplicated, any change to the level layout or the route has to be made in both places, and the copies can drift apart. The route should live in one place that both tests use, and the tests should behave exactly as they do now.

Right now G19_EscapingWithThreeCollectiblesScoresStarsByTheMoves and the test below it both run the same sequence: Play, Begin, Hop(5, 3), then NextRoom(false), NextRoom(), Hop(0, 0, 4), NextRoom(false), Hop(0, 0, 4), NextRoom(false). The only difference is that G19 inserts three Hop(0, 0, 1.2f) calls right after Hop(5, 3), before the first NextRoom. The second test also repeats the route inside a foreach over its (over, stars) pairs. I'll pull the route into a private static helper next to Hop and Until. It takes an int for the number of extra short hops, and a loop places them exactly where G19 has them now. I'd rather use a count than a bool for "with extra hops" or two separate helpers, because a count describes the one real difference and keeps G19's move total explicit at the call site.

The edge case to keep is the zero count. With no extra hops the loop body never runs, so the second test gets the same sequence it has today. G19 must still see MapGenerator.amountOfMoves equal to 11 after the route, because that assertion pins the extra hops to the right spot. The loop test calls the helper once per iteration, so each pass still starts fresh with Play. No other code needs to change, and the existing assertions are enough to confirm that nothing about the behavior has shifted.